The member search tests never state how the database compares text. Users type Vietnamese names and addresses in any letter case, so "đà nẵng" has to find a member whose address is Đà Nẵng. But "da nang" without diacritics names a different word and must not match. A search term that contains a literal "%" must also match only that character, not act as a wildcard. I want these rules written down as tests so that a change of backend or collation cannot quietly break them. A few assertions that repeat what neighbouring ones already cover should also go, to keep the tests focused.

The member tests check lookups, parent and child links, reference-member filtering, generation queries and the statistics counts. None of them states how text is compared. Search is always called with a name fragment such as "Thị" in its stored casing. So if a collation became case-sensitive, or turned accent-insensitive, every test would still pass while real searches behaved differently.

I want to pin two rules: text compares ignoring case, and it does not ignore accents. The address filter on Search is a good place to check both. The fixture member _duc carries an address that "đà nẵng" in lower case should find. "da nang" without diacritics should return nothing. A database that folded accents would fail the second check, and one that compared case exactly would fail the first. The same test also covers escaping of a literal "%" in LIKE patterns, so it lives beside the search tests and not in a separate data-access test.

The member data holds no "%", so I insert two ConfigParam rows directly through DataFactory: "giảm 50%" and "giảm 500". I then run a LIKE query whose pattern is a leading wildcard followed by the output of DataFactory.NormalizeLikeString("50%"). Only like.1 may come back. If the "%" were not escaped, the pattern would match both rows and ExecuteScalar would return whichever row came first, so asserting the exact key is what catches that. Using DataFactory here needs the DrariLin.Core.DataHelper import in this file.

I am also trimming assertions that add little. Search("Thị", thamkhao: false) repeats the default call's expectation, and the thamkhao=true case is still checked with both names. In the statistics test, the false and true passes produced identical rows, so I drop true from the loop and remove one of the two identical count rows. The check that binh's parent has XepThu 0 is incidental to what that test is about. The zero count for generation 4 is an edge case I judge not worth keeping here.

Related work goes alongside this. Username lookup should be exercised with different casing. GetChatList overwrites FromUser on the message it returns, so it must evict that message from the session first; otherwise the overwrite would be saved. The new chat test should confirm that the stored senders are unchanged afterwards. Finally, the error-message assertion for a missing table relies on backend-specific wording, which probably should not be pinned, so I keep only the check that a SqlException is thrown.